In FloorLine's containment test, the local named `half` actually holds the squared half-width, (Width/2)², and is compared against squared distances. The name misleads readers into thinking it is Width/2. Rename it so it says what it holds, with no change in behaviour.

The containment check computes Width * Width / 4 into a local called `half`. It then walks Points two doubles at a time, stopping before a dangling x. For each segment it returns true when Geometry.SegmentDistanceSq from (x, y) is at most that value. The comment above already explains that the value is (Width/2)², but the name says "half". Someone editing nearby could easily compare it against a plain distance, or replace it with Width / 2. That would silently shrink or grow the hit area.

I'm only renaming the local to halfWidthSq and updating its one use in the comparison. I considered switching to a non-squared comparison with Width / 2 and a square root. I'm not doing that: SegmentDistanceSq returns a squared value, and comparing squares avoids the sqrt. The bound stays inclusive (<=), so a point exactly half a stroke width away still counts, and fewer than two points still returns false. Existing tests for points on, just inside and just outside the edge should keep passing unchanged.